When I delete a fill-up from the fuel log, the remaining entries keep the distance figures calculated against the deleted one. Deleting the newest fill leaves the previous fill still counting kilometres up to a reading that is gone, so the average km per litre comes out wrong. After a delete, distances and the average should reflect only the fills that remain.

Today the delete handler opens the connection, deletes the oilTable row for the current fuelid, closes the connection and drops the row from dw_fuel. Nothing revisits carKMDistance on the other rows. Each row's distance was computed against a neighbouring fill, so when the newest fill goes, the one before it probably still holds the distance to the deleted odometer reading. The average is then computed from stale values.

Before deleting, I will zero carKMDistance for every fill of the same car. I look the car up with a subquery on the oilid, so I must run it while the row still exists. After the delete I will call recalculFuel to rebuild the distances from the fills that remain, then readFuel to reload the window. Zeroing first means a leftover value can't survive if recalculFuel skips a row; I still need to check that it fills every gap. A test should insert three fills at 1000, 1500 and 1950 km, delete the newest, and expect an average of 12.5 km / L. That is the 500 km over 40 L of the remaining pair.